Reading some DBF files produces wrong or broken results. Numeric fields with decimal places can come back as whole numbers, and values too large for a 32-bit integer fail to parse. Negative numbers are not recognised as numbers. An empty datetime field turns into a bogus date instead of an empty value. A logical field stored as 'T' reads as false. Memo and other less common field types are not handled at all. The reader should keep each field's type and value faithfully, so imported tables can be trusted without checking every column by hand.

For 'N' fields, the schema code picks the column type only from whether `__fieldvalue` contains a dot. A field declared with decimals can therefore become an `int` column when the sampled value happens to be whole. Whole values go through `int.Parse`, which throws on anything past the 32-bit range, such as 5000000000. For 'T', a julian date of zero still goes through `JulianToDateTime`, which gives a meaningless date for what is really an empty field. For 'L', only an uppercase 'Y' counts as true, yet 'y', 'T' and 't' are also true values. Type letters with no case of their own, memo among them, get no column and their bytes are never read. In the number check, a leading '-' probably lands in the final else and marks the value as not numeric.

My plan: use the declared `fielddec` as well as the dot test to decide on `decimal`, and widen the whole-number path to `long`, both for the column and for the parse. Row values still choose between decimal and long by the dot. I expect the DataColumn to convert a long into a decimal column, which needs checking. I let unknown types fall through to the 'C' branch as a default. That keeps them as raw text and, more importantly, reads `fieldsize` bytes so the stream stays aligned. An empty datetime becomes `DBNull.Value`, and the logical test accepts Y, y, T and t. In the number check I allow '-' only before any digit or dot. A minus after a digit or dot should still make the value non-numeric.

A test should read one file with both kinds of value. It needs a padded char field, a whole value in a decimal column (12m), a value above the int range as a long, a negative decimal and a negative long. It also needs true and false logicals, one empty datetime read as DBNull, and one real datetime with its time part.